The lazy value getter and TryGetValue read the shared _value field more than once without holding a lock. Under concurrency, or if it gets reset, the check can see a loaded value while the later dereference sees null or a different instance. Both should use one consistent read.

Right now the Value getter does a double-checked test on _value, and after the lock it reads _value again to return _value.Value. TryGetValue does the same thing: it checks _value != null and then reads _value.Value as a separate access. Each of these is a separate read of a shared field. The compiler, JIT or CPU may reorder them. If anything else can write _value, for example a reset path elsewhere in the class (which I still need to check), the second read can return null or a different Ref than the one the check passed on.

My fix is to read the field once into a local called loaded. I reread it under the lock, and when initializing I assign both the field and the local together, then return from the local. I'm not marking the field volatile or switching to Lazy<T>, so the current retry-on-exception behaviour stays intact. A test should hammer Value and TryGetValue from many threads, including any reset path, and assert that the initializer runs once and no NullReferenceException occurs.